Dates sent to the ledger server are formatted with the machine's current culture. On a PC set to a non-Gregorian calendar, such as Thai Buddhist, and possibly with other regional settings too, the "yyyy-MM-dd" strings can come out with a different year or different digits. The server then rejects them or books the wrong day. Every date the app sends, in request bodies and in query strings, should always be a plain Gregorian ISO date, whatever the user's regional settings are.

In this file, loan charge add, pay and update build their request bodies by calling DateTime.ToString("yyyy-MM-dd") with no format provider, so the current culture applies. The same bodies also declare dateFormat "yyyy-MM-dd" and locale "en". A culture whose default calendar is not Gregorian changes the year the pattern produces, so the string no longer matches what we tell the server. The fix is to pass CultureInfo.InvariantCulture at every one of these calls and add the System.Globalization using. An alternative is to set the thread culture at startup, but that would also change how the UI displays things, and anyone calling the Core methods directly would still get culture-dependent output. Being explicit at each call is local and can't drift.

The same pattern shows up across the project. There are the dialogs, the loan and savings pages, the accounting and savings transaction bodies, and the interpolated {DateTime.Today:yyyy-MM-dd} in the template query strings, which also picks up the current culture. So I'm going through all of them, and any remaining bare ToString("yyyy-MM-dd") calls still need a search. Null due dates still leave the key out. A test should set CurrentCulture to th-TH, call the charge methods, and check that dueDate and transactionDate come out as Gregorian, for example "2024-03-05".